The public lookup on SoundManager that turns a GameSoundName into its entry has a misleading name. It is called as if it returns a sound ID, but it actually returns the full SoundFile record from the sound array. Its doc comment is also garbled ("Converts the sound name to sound I", "The sound I"). Callers reading the name expect an integer and get confused. The method and its documentation should say what it really returns, and every caller should be kept working.

SoundNameToSoundID casts the GameSoundName to an int and returns m_soundArray at that index. The result is a SoundFile, not an ID. Within this class, PlayLoopSound, PlaySoundOnce and the BGM playback path call it only to read soundFile.SoundType and compare it with SoundBase.SoundType.BGM. Where an ID is actually needed, these methods already use (int)soundName directly. So the "ID" in the name is plainly wrong, and the summary and returns text look like a truncated auto-generated comment.

I'll rename the method to SoundNameToSoundFile and rewrite the summary and returns tags to say it returns the sound file. A rename is better than changing the method to return an int: every caller wants the SoundType off the record, and returning an index would force a second lookup. I'll leave the body alone, including the comment that the index is not range-checked and throws past the array end. Behaviour should be identical, and that includes the exception for an out-of-range name.

The method is public, so other scripts in the project probably call the old name. I need to search the whole project and update each caller, or the build breaks. Unity inspector or SendMessage string references to the old name should also be checked, since the compiler won't catch those. No new behaviour needs a test. What matters is that everything compiles, and that a BGM name is still refused by PlayLoopSound and PlaySoundOnce while being accepted by the BGM path.